Nothing in the dungeon tests checks that a run in progress survives a save and a reload. If a player quits mid-stage and comes back, they should find the same stage and seed, the same position, hit points and facing, the same bag, the same living enemies with their health, the same items on the floor and the same traps and tiles. A regression here would silently wipe or scramble a player's run. I want a test that saves a run partway through a dungeon, brings the game up again the way a relaunch does, resumes, and confirms the world matches what was saved.

Today StartDungeon does everything in one go. It points Application.persistentDataPath at a temp cache and always deletes that cache first. It registers the game scene, binds the data and a dummy fang, and calls ResetGame and ResetDungeon. Then it creates and starts the stage. That is fine for tests that begin a dungeon from nothing. A save test, though, needs to bring the game up a second time without throwing away what was just written. The unconditional Directory.Delete would wipe the save, and going straight into CreateStage would build a fresh stage over whatever the load should restore.

So I'll split it. A LoadGame helper does the scene setup and the reset, which is what GameManager.Start leaves behind, and returns the engine. It takes a fresh flag that defaults to true, and only a fresh load clears the cache. StartDungeon becomes LoadGame plus CreateStage and StartStage, so the existing tests behave as before. I could have added a second copy of the setup just for this test, but that would drift from the real startup path, and the test would then prove less.

For the comparison I want one string that covers everything a resume must restore. That means stageId and seed, then player position, hitPoint and direction. It also takes the bag's excelIds, and each living enemy's excelId, position and hitPoint. It adds the excelIds of floor items in itemDict, and for every map cell the trapExcelId plus floorBit times 10. Dead enemies are left out, and so are items that aren't on the floor, since neither is state a player would see. Comparing one string also gives a readable failure.

The test starts seed 5, plays a few turns and walks to (6,8) to pick up the herb, so the bag isn't empty. It calls StateSaveEnable and StateSave, snapshots, then calls LoadGame(false). Before loading it asserts the snapshot differs, which proves the reset really cleared the run and the later match isn't trivial. Then StateCheck must report a save, StateLoad must succeed, and the snapshot must equal the saved one.